The Entry class in SoundPing has a field named Sp that holds a creature's projected head position from Camera.WorldToScreenPoint. The name is cryptic and reads like "speed" or "spawn point". Readers of Overlay.Draw have to go back to the field's doc comment to find out what e.Sp.x or h - Sp.y means. I would like this field to have a descriptive name that says it is a screen-space point. The class summary and the inline comments should be updated to match, so the code explains itself. The overlay's behaviour must stay the same.

Entry keeps a Vector3 called Sp. Its doc comment says it is the result of Camera.WorldToScreenPoint: x and y in pixels with y counted from the bottom, and z the depth in front of the camera. Overlay.Draw sets it from the head point, which is the creature's position lifted by Head along Vector3.up. It then reads z, x and y to decide OnScreen, and later reads x and y to place the marker and label. The abbreviation is the only problem. Every read of the field depends on the reader already knowing what "Sp" stands for, and the class summary names it in a list with Dist and OnScreen without saying what it is.

I will rename it to ScreenPoint. That matches the Unity method that produces it and the shape of the value. The longer alternatives, such as a HeadScreenPos, would also say where the point is taken. But the field comment already explains that, and the OnScreen logic is about screen bounds, so ScreenPoint reads naturally next to it. I will not introduce a local copy of the point inside Draw to shorten the reads. That would add a second name for the same value, and a local copy of a struct also invites stale copies if anyone later assigns to it.

The places that must change are the declaration, the class summary comment, the assignment, the five OnScreen comparisons, and the x and y reads in the on-screen marker branch. The comment about "h - Sp.y" also has to change. With the longer name it no longer fits on one line, so I will rewrap it and keep the same wording about y flipping and the 0.6 × size lift. The field is public, but the class is internal. Other uses within this assembly still need a look: the off-screen edge-arrow code, if any, probably reads the field too, and the compiler will catch any I miss. No serialization is involved as far as I can tell.

A test cannot see a rename. What matters is that behaviour is unchanged. OnScreen must still require z above 0.1 and x and y inside the screen rectangle with inclusive bounds, and the marker y must still equal h minus the screen y minus 0.6 × size. A clean build plus a quick visual check of the markers is enough.